Callers of the enum-list validation builders must wrap their allowed values in an explicit object array, even when they only list two or three enum members. They should be able to pass the allowed values directly as separate arguments. Existing array-passing callers must keep working.

Today EnumList and EnumListFiltered each take a plain object[] validValues. Any caller that wants to allow a few specific enum members has to build an array by hand. Parameter-building code such as the indicator parameter factory, which is being split into partial classes, is easier to read if the allowed values can be listed inline. Marking the parameter as params fixes this. The call site can then pass loose values, and existing callers that pass an object[] still bind the same way.

The null-or-empty guard stays as it is, and both methods still produce no rule at all in that case. A params call with no arguments gives an empty array, so it lands in that same branch and gets no rule. That is reasonable. One edge case needs care. A single argument whose static type is object[] is passed as the whole array, not wrapped as one element. A single null argument is passed as a null array and is not wrapped either.

I also need to check the generic overload EnumList<T>, which the removed factory methods called. A params object[] parameter must not make an existing call ambiguous with it. Tests should cover:
- calling with loose values,
- calling with no arguments, which gives no rule,
- calling with an explicit array, which still gives the same rule.